The lock icon in the quest info page does not look faded when a quest has no reward item; it shows fully opaque. On the player's page, the lock check also reads the wrong quest. The lock should appear dimmed and reflect the quest being displayed.

Unity's Color takes components in the 0–1 range, so building the lock color with an alpha of 85f clamps to fully opaque. The existing comment even admits this, saying it clamps like the reward icon. What is intended is 85 out of 255, so I divide the alpha by 255 in both places where the lock sprite is assigned. The RGB values of 255f also clamp to white, which is what we want anyway, so I leave them. The reward icon's own alpha of 255f clamping to opaque is also fine.

In the player-owned branch, the icon is set from _quest.RewardItem, but the null check uses quest.RewardItem. That probably lets the lock state drift from the quest actually being shown. I switch that check to _quest so both checks agree. A test should confirm that the lock's alpha is about 0.333 and that a player quest without a reward shows the lock.